The shake detection on the navy flintlock misbehaves. The y and z readings are smoothed against the x axis's running value, and their jolts are measured against it too, so tilting the device can read as a shake while real shakes on the y or z axis can be misjudged. Each axis should be smoothed and compared on its own.

Each frame the code runs an exponential smoothing step: 10% of the new raw sample plus 90% of a running value. For x this is right, since myAccelerometer1 blends with itself. But myAccelerometer2 and myAccelerometer3 each take 90% of myAccelerometer1 instead of their own previous value. So they never build their own history and mostly follow the smoothed x. The deltas repeat the mistake: deltaY and deltaZ subtract myAccelerometer1 from the raw y and z. The result is that the shake magnitude mixes the raw y and z readings with the x baseline. A steady tilt where y or z sits far from x then shows up as a large constant delta, and it can pass the 2.2 g check with no real jolt.

The fix is to make each axis use its own field, both in its smoothing step and in its delta. The 0.1/0.9 weights, the 2.2 g threshold and the 0.5 s debounce against lastTime stay as they are. A test should hold a device at a steady tilt with x, y and z far apart and expect no shake. A sudden jolt on y or z alone should still trigger once.